Opening the NCTS guarantee selection dialog from a declaration guarantee can fail. This happens, for example, when its data cannot be loaded. Today the failure is not handled at this point and may take down or destabilise the screen. The user should instead get a clear error message, titled "Greška", with the underlying reason. The declaration form should stay usable so the user can continue working.

The handler takes the current DeclGuarantee from DeclGuarantees and returns early if there is none. It then builds an NCTSGuaranteeSelectionVM and calls LoadData on it. It wires GuaranteeSelected so that it creates a first DeclGuaranteeReference when the list is empty and sets its GRN, and then it shows the dialog through _uiService.ShowDialogView. Nothing in this method catches exceptions. If LoadData throws (probably a lookup against the guarantee source) or the dialog fails to open, the exception escapes the command. It becomes an unhandled error instead of a message the user understands.

I'll wrap everything after the null check in a try/catch on Exception and show ex.Message in a MessageBox with the "Greška" caption, MessageBoxButton.OK and MessageBoxImage.Error. The early return stays outside, because a missing guarantee is a normal case, not an error. I'm catching broadly here rather than changing the dialog VM, because this is the one entry point where the user is waiting on a result. The selection callback itself runs later, when the user picks a guarantee. That may be outside this try, depending on how ShowDialogView blocks, so it is not clearly covered. A test should make LoadData fail and check that an error message appears and the guarantee's references are not changed. It should also check that a successful selection still sets the GRN on the first reference.